The default-reset branches in the legend structure parsers rely on a shared global blank-string value when clearing the line and pen settings. We want these resets to stop depending on that global and use a plain empty string, so each structure resets to defaults on its own and stays clear in intent.

When a parsed record has too few pieces (NumPieces is at most NumObjects), both parsers fall back to defaults. The first one clears Me.Line through Parse and Me.Pen2 through ReadFromString. The second clears Me.Line through Parse. All three calls pass g_blnk, a module-level global, while nearby fields such as Me.Txt are already set to a literal "". Going through the global ties these structures to shared state, and it is unclear from these lines what g_blnk holds or whether it is always empty when reset runs.

I am replacing g_blnk with "" in these three calls. That keeps the intent, an empty input that yields default line and pen settings, and matches the style already used for Me.Txt. I still need to confirm that g_blnk is always an empty string. If it is, behaviour does not change. I also need to check whether g_blnk is used elsewhere and can be retired. A test should feed a short string into each parser and confirm the line and pen come back at their defaults.